Text exports of a DataTable break rows when the data is unusual. A value with a line break splits a row across several lines. With VFPDate set, a DateTime column holding DBNull throws. Both CSV and tab-delimited output should keep exactly one line per row and leave empty dates blank.

Today GetCsvString replaces commas with ";" but passes line breaks through unchanged. A multi-line value therefore starts a new physical line and the row no longer lines up with the header. The tab-delimited writer already escapes CRLF, then LF, then CR, into literal \r\n, \n and \r. I want the CSV writer to apply the same escaping in the same order, so a CRLF pair becomes one "\r\n" and not two escapes. Quoting the field would be the other option, but the CSV contract here is deliberately unquoted, so escaping keeps it consistent. The VFPDate branch in both writers does a hard (DateTime) cast, which throws on DBNull. A type check that leaves the cell empty fixes that.

The test should build a table with a CRLF value and a null date. It should assert that both exports split into exactly three lines: the header, "Dva\r\nreda" followed by the delimiter with an empty date, and the real date written in the ^yyyy-MM-ddTHH:mm:ss form.